When the opening balance of extra units form opens for a batch allocation, its second-unit and third-unit boxes should show the allocation's stored opening quantities. Today SetData does not fill them, so users cannot see or correct existing extra-unit balances.

SetData currently calls OwnerBA.GetUnitFromBA(), which hands the job of filling the form to the allocation itself. The allocation is a data object behind IStockItemBatchAllocation. It has no business knowing about txtUnit2 and txtUnit3, and that member probably is not something the interface offers. So the form never shows the opening quantities it is meant to edit.

I will keep the work inside the form. A private helper takes the allocation and writes BA.OpeningBalance_Unit2 and BA.OpeningBalance_Unit3 into the two text boxes with ToString. SetData passes OwnerBA to it. This leaves the entity free of UI code. It also means the form reads only properties the interface already exposes, rather than adding a UI-flavoured member to the interface.

The existing comment still says OwnerBA must not be Nothing. I add no guard for that, so callers must still set OwnerBA first. Zero and decimal quantities go through plain ToString with no special formatting. I should check that the reverse path, from the boxes back to the allocation, agrees with this formatting.

A test should set both opening quantities on an allocation, call SetData, and check that each box shows its matching value.